Several source files in the Galmevo.SPCommon code carry stale using directives for namespaces they no longer reference, among them QuateLio.IO, QuateLio.Undo, various Galmevo.SPCommon.Data and Export namespaces, and Cosmos contract namespaces. This clutters the headers, hides the real dependencies and causes unused-using warnings. The wanted outcome is that each file imports only the namespaces it actually uses, with behaviour unchanged.

This file imports a long list of namespaces: QuateLio.IO, QuateLio.Undo, QuateLio.Transforms, Galmevo.CommonDesign.Blast, EVLibrary.Layers and Connectors, RMLibrary.Interfaces and Rules, many Galmevo.SPCommon.Data, Import, Utilities and Export namespaces, and two Galmevo.Cosmos contract namespaces. As far as I can tell, the body probably resolves none of its types through these. Each one is dead weight and makes the file look coupled to subsystems it does not touch. I am cleaning up the usings across a group of SPCommon files in the same pass so the headers stay consistent, not fixing this one alone. I keep the imports that still matter, such as QuateLio, Galmevo.SPReporting, CommonDesign.Interfaces and Classes, EVLibrary.Clipper, RMLibrary.Classes, SPCommon.Forms and C5.

The risk is that a removed namespace is still needed in ways a quick scan misses. Extension methods, attribute types and names that only show up in conditional-compilation blocks can all fail to resolve without any obvious type reference in the body. Something that now binds unambiguously might also change which type it picks. So I check each removal against the compiler instead of by eye. There is no behaviour to test here. The real test is that the solution builds cleanly in every configuration with no new errors, and that the existing test suite still passes.